When the background helper prints a config line that has no CA, the agent accepts it. Calls then cannot get a usable client and may hang or fail. Such a line should count as bad output, so the helper restarts and callers such as HandleURL still get a client.

Today handleChildLine deserializes each stdout line into an AgentConfig and only restarts the child when hadError is set. A line that parses but carries no CA gets stored as the config, and the channel is later built from _conf.CA, so a client cannot come from it. I'll treat a null or empty conf?.CA the same as a parse error, so the existing delayed restartAgent path handles it. Respawning opens some races. The channel getter reads _channel again after leaving the lock, and a new config line can null it in between, so I'll read it once into a local and return that from inside the lock.

The output and exit handlers compare sender with _child. During a start they may fire before _child is assigned, so they should briefly take _child_lock first. The stderr log should use the sender's Id, since _child may be null then. The test calls handleChildLine through reflection with an address-only line. It should check that HandleURL finishes within the wait and that _child becomes a different Process.